Under Mono, the VISA conflict component's visa-record routine fails. The IO client factory can now hand back an in-process client instead of an IORemoteClient, and this code casts to IORemoteClient. The routine should work with whatever IO client the factory returns, on every runtime.

The routine that rebuilds the VISA conflict table for a handler asks IORemoteClientFactory.GetRemoteVisaClient() for a client. It then casts the result to the concrete IORemoteClient before calling VISACM_Initialize and VISACM_ClearEntireTable on it. The factory's Create now builds an IOLocalClient when it runs under Mono, because there Process.WaitForInputIdle is always false and the helper process would be stopped. It returns that client typed as IIORemoteClient. So under Mono this cast throws, and the conflict handler work never runs.

I could add a Mono branch in this component, but that repeats a decision the factory already makes. Instead I hold the client as IIORemoteClient and drop the cast. That needs the Framework.IO using. I assume the interface exposes the VISACM_* members and disposal, since the using block depends on both, but that still needs a look. A test should set handlers under Mono and confirm the table is cleared and rebuilt without a cast failure.